The resizable control designer calls its startup and localization helpers through meaningless names: Bootstrap2.StartupHelper.FoBoqeDzCfXQm, ResourceLookup.D7AaofgQXX and StartupHelper.StartupHelper.kLjw4iIsCLsZtxc4lksN0j. Nobody can tell from a call site what these do, and the rest of the library is moving away from such names. The designer should call these helpers through descriptive names. Its behaviour must stay exactly as it is.

ResizableControlDesigner routes its work through small NoInlining wrappers. RunStartupAction calls Bootstrap2.StartupHelper.FoBoqeDzCfXQm. GetLookupKey forwards an integer key to Localization.ResourceLookup.D7AaofgQXX. The static constructor calls InitializeStaticState, which calls StartupHelper.StartupHelper.kLjw4iIsCLsZtxc4lksN0j. The wrappers are readable, but what they call is opaque. Other files in the project are dropping names like D7AaofgQXX in favour of ResourceLookup.GetString, so this file needs the same update or it will no longer compile. I'm repointing RunStartupAction to Bootstrap.StartupHelper.InitializeDesigner, GetLookupKey to ResourceLookup.GetString, and InitializeStaticState to StartupHelper.StartupHelper.InitializeDesigner. I'm keeping the wrappers, their signatures and the NoInlining attributes, because callers and the static constructor order depend on them.

Two things still need a look. The startup call moves from a Bootstrap2 namespace to Bootstrap, and I need to confirm that Bootstrap.StartupHelper really exists with InitializeDesigner and does the same work, so the namespace change doesn't quietly switch to a different helper. I also want to check that the two InitializeDesigner methods are distinct and don't clash. A useful test constructs the designer, confirms the static initializer runs without throwing, and checks that GetLookupKey returns the same value as before for a known key.